Checks for whether a payment method is mobile pay are called as extension-style methods on the payment method in some places and through a shared helper elsewhere. The cashier order-finishing code should use one consistent way of asking this, so the logic stays in a single place.

When the mobile-pay query succeeds, this view-model code finds the first entry in OrderVM.CurrentEntireOrder.OrderPays whose PaymentMethod is mobile pay, passes it to OrderVM.SetMobilePaySuccess, and then calls FinishOrderSuccess. Today the predicate calls IsMobilePay() directly on o.PaymentMethod. I want the check to live in one place, PayHelper, so I am switching the predicate to PayHelper.IsMobilePay(o.PaymentMethod) and leaving the surrounding flow unchanged. Wrapping the existing call somewhere else would keep two entry points, so I am not doing that.

The comment's assumption still holds: Find returns the first match or null, and that null still reaches SetMobilePaySuccess just as before. Other call sites in the project that use the extension form probably need the same switch, and the old extension may then be removable. That needs a search first. A test should confirm that an order with one mobile-pay entry among other pays still passes that entry to SetMobilePaySuccess.